The treatment report written when a fiscal-year closure is cancelled is stamped with the treatment type value DeclotureExercice, and the closure report uses CloturerExercice. Both should use the current treatment type values for closure cancellation and closure. Then the reports are classified and filtered correctly alongside other treatments.

When cancelling a closure, this code builds a treatment report. It fills in the grouping from Dossier.Code, the user login, the application version and an empty information collection. It sets TreatmentType.Id to the numeric value of EnumTreatmentType.DeclotureExercice, cast to short. The closure path elsewhere does the same with CloturerExercice. The treatment type vocabulary is probably being aligned on AnnulationCloture and Cloture, so these call sites have to follow. Otherwise the stored report type id may no longer match what readers of the reports expect.

The smallest fix is to swap the enum member at each call site and keep EnumHelper.GetNumericValue and the short cast. I don't want to hardcode numbers. Before settling, I need to check whether the old members still exist or were renamed. I also need to check that the new values fit in a short and line up with the ids already persisted in the treatment type reference data. Other places that build reports or filter on these ids need a look too. A test should assert that a cancellation report carries the AnnulationCloture id and a closure report carries the Cloture id.